In the block renderers, local variables holding content builders have cryptic abbreviated names such as `citb` and `acb`. This makes the helper logic hard to follow during review and maintenance. They should have descriptive names, and rendering behaviour must not change at all.

`GetContentBuilder` takes the paragraph's `CurrentContentBuilder` and tries to cast it to `IBasicParagraphContentBuilder`. If the cast fails, or if its `StyleId` differs from the segment's `CurrentStyleId`, the method creates a new one through `_contentBuilderFactory`, registers it with `AddContentBuilder<BasicParagraphContent>`, and returns it. The abbreviation `citb` tells a reader nothing about this. A sibling renderer has the same problem: its `acb` holds the result of `GetParagraphBuilder` and is then used for `AddLink`. I'm renaming both to `contentBuilder`, which matches the method name and the interface.

I'm keeping this a pure rename. Restructuring the null-or-style-mismatch check, or pulling out a shared helper, could quietly change when a new builder is created. That matters because the style-switch edge case decides whether text ends up in a separate content block. Since behaviour is unchanged, existing tests should pass as they are. No new test is needed beyond confirming that the build and current renderer tests still succeed.